The automation and AI rules tests still check a demo AI provider's canned German reply and a first-name helper on the template class. These are no longer behaviour we want to guarantee, and the demo check makes the brief-parsing test async for no good reason. The tests should cover only real product behaviour: brief parsing, deadline round-tripping, and how mail bodies and languages are prepared for the AI. The test name should say so.

Right now ConversationBrief_Parses_AndTheDemoProviderIsFlagged is an async test. It parses a fenced brief, round-trips the deadlines through DeadlinesToJson and DeadlinesFromJson, and checks that plain chatter such as "Hallo, wie geht's?" yields null. Then it awaits DemoAiProvider.SuggestAsync and asserts IsDemo, a "Hallo Anna," greeting and the quoted subject. After that it checks AiPromptBuilder.PlainBody and MailLanguages.Detect. A separate template test also asserts that AutomationTemplate.FirstName("Max Mustermann") returns "Max". The demo provider and the FirstName helper are probably being retired or moved out of what we promise. Their exact wording should not be locked in by rule tests either way, so I am dropping those assertions rather than rewording them.

With the only await gone, the brief test becomes a plain void method. I am renaming it ConversationBrief_Parses_AndTheMailIsReadForTheAi, because what is left checks parsing plus the prompt-side reading of mail: HTML is stripped to "Hallo\nWelt & mehr" and English is detected. The template test keeps its Render and ReplySubject assertions, so greeting substitution through {{vorname}} is still covered even without FirstName.

Before I finish I need to check whether DemoAiProvider, AiSuggestRequest or FirstName are used anywhere else in the tests or the app. If they are, they may still need their own coverage somewhere. The brief test should keep pinning the exact parsed questions, the deadline round trip and the null result for non-brief text, so parsing stays fully guarded.